The code that computes the end of the first line of `results.Output` searches for the first newline twice and packs everything into one long conditional. I want the first line found with a single search and the code made easier to read. The selection shown should not change.

Right now `firstLineLength` calls `results.Output.IndexOf('\n')` once in the condition and again in the false branch. It falls back to `results.Output.Length` when there is no newline. That value is the end bound passed to `HTMLDocumentStub` with a start of 0, so the selection covers the first line. The logic is correct. The duplicate scan is wasteful, and the single dense line hides the "no newline" case. I'll store the index once in `lineEnd` and do the fallback inline when building the stub. I'm not adding a helper, since this is the only caller.

The edge cases must behave exactly as before. With no newline, the whole output is selected. With a newline at index 0, the length is 0 and the selection is empty. A trailing '\r' before '\n' stays in the range, just as it does today. A test should feed output with and without a newline and check that `range.text` is the same as before.